The calendar control's code is confusing to read because many names no longer say what they hold. The mouse and focus handlers are still prefixed "DayView_" although the control lives in caldeLor.Controls as a calendar view. A variable called numOfColumns actually holds the pixel width of one column. The grid coordinates xColumn and yColumn are a column and a row. iTime is a row index. The paint code uses single-letter names. I want the names made truthful and a few redundant statements dropped, with behaviour left exactly as it is, so the next person to touch the hit-testing and drawing math can trust what they read.

The hit-testing and drawing paths compute the same quantity again and again: (Width - scrollbar.Width - HourLabelWidth) / m_DaysToShow. The header drawing uses the rect-based equivalent. Everywhere it is stored as numOfColumns, yet it is divided by the day count and then multiplied by a column index to get an X offset. So it is the width of one column in pixels, not a count. Anyone reading GetCoordinate or the drawing code meets a "number of columns" being multiplied by a column number, and that reads like a bug. The fix is to name it columnWidth in every place it appears, so the formula stays identical and only the meaning becomes visible.

GetCoordinate returns a Point whose X is the day column and whose Y is the half-hour row, but its locals are xColumn and yColumn. I'll call them column and row. Building and returning the Point in one expression also makes the temporary unnecessary. The loop conditions keep their exact form, the >= comparisons against (column + 1) * columnWidth and (row + 1) * HalfHourHeight, so the boundaries of each cell do not move.

In the method that parses a "hh:mm" string, iTime starts as the hour, is doubled, and gets +1 for minute 30. After that it indexes the second dimension of Appts.Appointments, so it is really a row. Calling it iRow makes the array access read correctly. I keep the "i" prefix so it sits beside iMinute. The parsing, the early return and the validation comment stay as they are.

The event handlers are the part with a small ripple effect. They are private and wired in the constructor with explicit delegates, so renaming DayView_MouseDown, LostFocus, MouseWheel and MouseMove to CalendarView_* means changing the subscription lines and the method declarations together. A designer file could reference these names, so I'll probably search the project for "DayView_" before finishing. Because they are private, nothing outside the class should bind to them.

A few other tidy-ups come with it. [DefaultValue((int)0)] becomes [DefaultValue(0)]. The literal is already an int, so the attribute picks the same constructor. In NumOfDaysChanged, setting Appts = null right before assigning a new ApptList does nothing useful and can go. In OnPaint, the rectangle f becomes bounds, and the header loop's d becomes day. I'm deliberately not pulling the repeated column-width formula into a helper property. That would be a structural change, and the header drawing computes from rect.Width rather than the control width, so merging them could quietly change behaviour if those widths ever differ.

Nothing here should change output, so testing is about equivalence. A test, or a manual check, should confirm that clicking a given pixel still selects the same column and row, and especially that clicks exactly on a column or row boundary fall into the same cell as before. It should also confirm that an appointment added at "16:30" still lands in row 33 of the expected column. Header labels should still skip Saturday and Sunday when those exclusions are set, and wheel scrolling and hover-to-focus should still work, which shows the renamed handlers are still attached.